In the game scene, turning on auto mode does nothing. Notes arrive, nobody presses them, and they are all missed. Auto mode should play the chart by itself. Each tap note, long-note head and long-note tail should count as Perfect when it arrives, the ring button should flash as it would for a real press, and waypoint notes should register as touched. The calibration scene's auto mode already works this way. It matters for demos, for checking charts, and for running the scene with no player input.

Right now `OnNoteArrived` and `OnLongNoteTailArrived` in `GameSceneNoteManager` are empty overrides. The `autoMode` field exists but neither hook reads it, so an arriving note just waits for input that never comes. The calibration scene's manager already does the auto-press at note arrival, and I want the same behaviour here. Putting it in the arrival hooks is the natural place, because they fire exactly when a perfect press would happen. Simulating touches through the input path would involve timing and hit-test concerns for no benefit.

When `autoMode` is on, `OnNoteArrived` dispatches on the exact runtime type. A `GameSceneTapNote` calls `OnNotePressed` with Perfect and the final flag set to true, then the matching ring button does `FlashForTapNote`. A `GameSceneLongNote` is pressed Perfect with the flag set to false, the button starts flashing, and the note's `headGrade` is set to Perfect so the tail is judged against a perfect head. A `GameSceneWaypointNote` gets `OnNoteTouched(TouchPhase.Moved, Vector3.zero)`. Any other note type, such as path or ring-movement notes, is ignored. For the tail, `OnLongNoteTailArrived` presses Perfect with the flag set to true and ends the flashing. I compare with `GetType() ==` rather than `is`, so a subclass would not match. That probably mirrors calibration, but it still needs a check.

Separately, `models` is declared without a value. I'm initialising it to an empty list so nothing dereferences null before notes are loaded. A test should pin down that in auto mode every tap note and every long-note head and tail is graded Perfect, that buttons flash and then stop, and that waypoint notes register.